When the game starts from its entry point, the first scene's network-state watcher, sleep/wake watcher and app-message object never get created. Losing the network, sleeping and waking, and app messages therefore go unhandled outside the editor. Startup should create them the way the scene would.

Right now Main creates only a GameObject named "GameManager" carrying GameManager, then starts the command-reading thread and Host.Run. In the real first scene, objects that nothing in the code creates also exist: a NetworkStateManager, a SleepWakeupManager and an "AppMessage" object with OcMessageController. Without them, a watchdog that notices the network dropping never runs. Session behaviour like the watchdog's "请先联网再游戏" tip and the return to login cannot happen.

I'll keep a reference to the manager object and parent the two watchers under it. GameManager is kept across scenes, so the watchers survive scene loads without needing to keep themselves alive. OcMessageController keeps itself, so "AppMessage" stays at the root. I need the three namespaces imported. The test bootstrap creates GameManager on its own, so it needs at least the NetworkStateManager child too. Tests should pin down that a NotReachable reachability leads to the tip and back to login, and that the watcher survives the hall scene change.